Domain descriptions are now stored once per language, but the queries that read subordination-relationship history still join those descriptions only on the option code. Each history record can therefore come back once for every language that has a description. When only one row does come back, its description may not be in the user's language. We want each history record returned once, with the description in the language the application is configured for. Lists and screens built from this data should not show duplicate entries or text in a foreign language.

Both history queries in this class join TFREDET_DOMI to HFREHIST_RELC_SUBD_ADM_EMSS with a LEFT JOIN matching only Historico.COD_SUBD to DetalheDominio.COD_OPC_DOMI. The WHERE clause narrows to the subordination table code and domain version, with IS NULL alternatives. As the existing comment says, a record whose code matches domain rows only under another table code or version fails that test and is not returned. Nothing in the join or the filter mentions language. Once TFREDET_DOMI holds one description per language in COD_IDIO, a history record can match several detail rows that differ only by language. It then appears once per language, and which description the caller reads depends on row order.

The fix is to restrict the joined detail row to the configured language. I want that condition in the ON clause, not the WHERE clause. Because this is a LEFT JOIN and the WHERE already uses IS NULL branches to keep records that have no domain row, a language test in WHERE would need its own IS NULL branch. A language condition in ON keeps the outer-join behaviour unchanged. The stored language key is COD_IDIO, but what the application knows is Idioma.IdiomaConfigurado, an operating-system culture code. So I resolve it through TFREIDIO with a scalar subselect on COD_IDIO_SO and bind it as @CodigoIdioma in both methods. I avoid a separate lookup round-trip or a cached language id, and the expression stays the same in every query that needs it.

The same pattern exists elsewhere: the journal and document-type queries use INNER JOINs to TFREDET_DOMI, and the judicial case queries use LEFT JOINs on COD_CHAN_PERD. They all need the same condition and parameter. There are probably more queries joining TFREDET_DOMI, so I should search for them. Edge cases: if the configured language has no TFREIDIO row, the subselect yields NULL. The LEFT JOIN queries here would then return history records with a null description, while the INNER JOIN queries would drop rows entirely. If COD_IDIO_SO is not unique in TFREIDIO, the subselect fails at run time, so its uniqueness still needs a look.

A test should seed subordination domain rows in two languages and check that each history record comes back exactly once. The description should match the configured language, and changing the configured language should change it. A history record whose COD_SUBD has no domain row should still come back, with a DBNull description.